The mode tests only exercise normal play and loot flows. Nothing checks that winning the final story level unlocks hard mode, that the mode button on the level select panel switches to it, or that a heroic Level01 run can be won and rewarded. A regression in hard-mode progression could go unnoticed, so this path needs a scripted end-to-end test.

The test class replays recorded sessions through Play and checks the log with AssertInOrder, which looks for a sequence of log fragments in order. The existing cases cover normal-mode outcomes and loot. They do not cover the moment the story ends and hard mode becomes available. I want a new Fact that replays a script I am calling mode-hard.txt. It should check the whole chain. First the SessionOver for Level02 in Normal mode ends with a Win. Then the menu shows the "Hard mode opened" title label, and the gameMode button on LevelSelectPanel is clicked. Then Level01, "Green valley", loads, and its SessionOver reports Mode=Hard with a Win. Last, the end-game Next button and the reward collect button bring the player back to MenuScene.

Asserting the Mode=Hard field matters most, because without it the test could pass on a plain Normal replay. Every fragment has to match the real log text exactly. The scenario file also has to exist alongside the other recordings, and I still need to check that.